When the updater's own feed offers an update, it should update itself first and then still finish updating the application. Today there is no test that shows this happens. We need to know that after a self-update the updater restarts, picks up the context it was started with, and carries on to update the app without further input. It should report completion for itself before the app, run the app's post-update script, and clean up its download folder. Without this, shipping a new updater could leave customer applications stuck on old versions.

The existing tests only cover the case where the UPDATER feed has no tasks. The server then answers "UPDATER NoUpdateNeeded" and the run goes straight on to the seldatra update. Setup deletes only the "seldatra" folder under BinDir. A run that updates the updater would leave an "UPDATER" backup folder behind, and that folder could affect later tests. So setup should clear the "seldatra" and "UPDATER" folders before every test. The supporting code that saves the context, restarts the updater and resumes it probably lives in other files. I still need to check that the restart gets everything the app step needs.

The hard part for the test is the restart. RunUpdater returns when the first process exits, which is probably right after it has replaced itself and launched a new instance. At that point the app update has not happened yet, so asserting straight away would be a race. The restarted instance runs on its own, and the test can only watch its effects. I'll wait until post.txt shows up in the app folder and the seldatra "download" folder is gone. The cleanup is probably the last step, so seeing both means the run is complete. The existing NoUpdateNeeded test already polls with a loop of up to 600 passes of 100 ms. I'll turn that loop into a small WaitFor helper and use it in both places, so there is one place that decides how long to wait.

To give the updater something to update, its feed gets a FileUpdateTask that writes app.dll.2 to a file called selfupdate.txt directly in BinDir. That folder is not one of the test's scratch folders, so a finally block has to delete the file even if an assertion fails. Otherwise it would leak into other tests.

The test should check four things. RunUpdater exits with 0. The updater file now contains "new". Of the server requests ending in "Completed", there are exactly two, in order: "UPDATER UpdateCompleted" and then "seldatra UpdateCompleted". That order shows the updater finished itself before the app. Finally, post.txt holds "new", which shows the post-update script saw the new app.dll. Together these show that the restarted instance had its saved context, because without it the restarted instance could not have fetched and applied the seldatra update.